For BCD-typed values, a RAW round trip corrupts data. Exporting a value with ExportAsRAW and loading it back through LoadFromRAW and TryLoadValueAndWriteToBuf should reproduce the original device bytes. Today the loaded value is written back wrong, so saved RAW data cannot be restored.

LoadFromRAW copies the buffer into a Convert8BytesBlock exactly as given. TryLoadValueAndWriteToBuf then writes that block back to the device unchanged. For Bcd8 and Bcd16, ExportAsRAW stores the value in decoded form, not as BCD. On the way back in, the decoded binary goes straight to the device where BCD digits are expected. The two methods disagree about what form RAW data is in.

I could change ExportAsRAW to keep the device form. But that would change what existing RAW exports contain. So I fix the load side instead: after LoadBytes, I encode Byte0 with BCDConverter.ByteToBCD8 for Bcd8, and Word0 with UInt16ToBCD16 for Bcd16. Other value types keep the plain copy, and a size other than DataSize still returns null. Out-of-range decoded values follow the converter's own behaviour; for example, 150 encodes to 0x99. I also update the doc comment. The test should export a BCD value, load it back and write it, then check the device bytes match exactly.